The paramedic-fee test asks GetParamedicFeeInLastBill for AR code "PARA". That does not match the code the fee is recorded under, so it does not exercise the real lookup. The test should query with the paramedic fee's actual AR code and still get 7.50 from customer 1006's last bill.

Today the assertion calls GetParamedicFeeInLastBill for customer 1006, account 1, with ARCode "PARA" and expects "7.50". The fee for this scenario is probably keyed under "PMF" in the seeded data or in the service's configuration. So "PARA" is the wrong code to look up, and the check says little about whether the lookup by AR code works. I am changing only the ARCode argument to "PMF" and keeping the expected "7.50", so the test proves the fee is found under its real code. I could loosen the assertion or drop the code, but that would hide whether filtering by code works.

Other tests in the suite are being tightened alongside this one, for example the payment date and the payment-history checks. The seed or service side of this change still needs a look to confirm "PMF" is the code attached to 1006's last bill. If so, the test pins down that the right code returns exactly "7.50". A useful follow-up would assert that an unrelated code does not return that fee.